The menu scene tests skip parts of the real flow. The scene opens straight onto the main menu, so the title screen is never exercised. Its start button, the logo tween and the handoff into the main menu go unchecked. The language switch only checks label text, not the title artwork, which should change between English and Russian. The locked-segment and new-segment popups are checked to open but never to close from their own close buttons. The tests should walk the flow a player actually goes through, so that regressions in these screens are caught.

Today the menu tests call OpenMenu, which loads MenuScene and runs a few frames. J10 then asserts that MainMenuContainer is already active and calls menu.OnStartButtonPressed directly, which only confirms that LogoTween got enabled. In J10, the later reload also calls GameStart.Load("MenuScene"), runs three frames and reads Menu by hand. None of this involves a title screen the player has to tap through. The scene wiring is changing so that MainMenuContainer starts inactive, a TitleStartButton sits on the Logo and plays its TweenPosition, and the tween's onFinished opens the menu. With that, every test that expects the main menu up must get past the title first.

I'm splitting the helper into OpenTitle, which does the old load, and PastTitle, which taps TitleStartButton and steps until MainMenuContainer is active, with a bound of 60 frames. It then takes one more step so the menu's scripts have started. OpenMenu becomes the two together, so most tests don't change. J10 is the one test that wants to look at the title itself. It uses OpenTitle, asserts the main menu is not yet active, and then calls PastTitle. Tapping the button and letting the tween run is better than calling OnStartButtonPressed. The old way proved only that the tween was enabled, not that the menu actually opened when it ended. The manual reload later in J10 also becomes plain OpenMenu, since a fresh scene load now lands on the title again.

For language, the scene gains a TitleSprite with a SpriteLanguageScript. The language test should check that its spriteName is title_eng at first, switches to title_rus after tapping RusButton, and goes back to title_eng after EngButton. That proves sprites follow the language flag the same way labels do.

The NewSegmentPopup, EndGamePopup and LockedSegmentPopup are now built as closable popups, each with a close button named after the popup. After the locked-segment popup appears, I'll tap LockedSegmentPopupCloseButton and assert the popup is inactive before going on to GlobalLevelsCloseButton. Closing it first also keeps that later tap from landing behind an open popup. I'll do the same with NewSegmentPopupCloseButton at the end of the new-segment test. Other test classes that had their own OpenMenu or Tap, such as ServiceJobTests, should probably use the shared MenuTest base so they also go through the title.